After a serial connect succeeds, the reader treats the next connect as TCP, so reconnecting over serial after the link closes goes down the wrong path. A failed TCP connect likewise quietly switches the link type. The link type should follow the caller's choice, not the outcome of the last open attempt.

Open uses SioTCP.Con_TCP to choose between SioVCP and SioTCP, then overwrites that same flag with the result of mSio.Open. A successful serial open therefore sets Con_TCP to true, and a failed TCP open sets it to false. Once the link closes, for example after a failed send, the next Open takes whichever branch that leftover value points to. I will keep the open result in a local bool and use it both to hook DataReceived and as the return value. Con_TCP then only selects the link. The early return for an already-open mSio stays as it is.

Keeping the flag read-only here is not enough if ConnectWithVCP never clears it. After a TCP session, a serial connect would still take the TCP branch. So ConnectWithVCP sets Con_TCP to false before calling Open. While I am there, its nested validation only rejects a port when both checks fail, and it reads the wrong substring offset. It should reject when either "COM" is missing or the rest is not numeric. The TCP check has the same inverted nesting and needs both the IP and the port to be valid. A test should close the link, call ConnectWithVCP("COM1") and expect 1, because COM1 cannot be opened here.